The model helpers in Selvevel.Food.Shared.Models are cluttered with redundant casts, fully qualified type names, explicit generic arguments and unclear variable names. This makes simple logic hard to read and review. The code should read like ordinary idiomatic C#, with behaviour unchanged.

The generic Create<T> builder takes a member name and an int key. It returns a lambda that compares entity.memberName with the key converted to int?. Today the body wraps every node in an explicit cast to System.Linq.Expressions.Expression and boxes the constant with (object). It also names the parameter variable "left", even though it is the lambda's entity parameter and not the left operand. The casts are pure upcasts, because every expression node already derives from Expression. Expression.Constant takes an object anyway, so removing the casts does not change the tree that gets built. The node is still an int constant converted to int?, and the parameter is still named "entity".

I am renaming the local to entity and dropping the casts. I am not changing the int? conversion or the method signature. That conversion means a non-nullable int member would probably fail at Equal, and that behaviour stays as it is. The same cleanup applies in sibling files: FirstOrDefault and Select get inferred lambdas, and Array.Empty loses its interface cast. A test should confirm that the lambda produced for a known member still filters the same entities as before.